This code carries casts that do nothing: converting values to the type they already have, such as Single readings to float, MgDateTime parts to int and Int32 ids to long. They clutter the feature-reader-to-row conversion and the id collection, and they probably trigger redundant-cast warnings that hide more useful ones. The wanted outcome is that these conversions read plainly, with the same values and types stored in rows and id lists, and no change in behaviour for date, time, single-precision or id handling.

When this code fills a DataRow from a feature reader, it wraps fr.GetSingle in a float cast. It casts each MgDateTime component (Year, Month, Day, Hour, Minute, Second) to int before passing it to the DateTime constructors or to AddHours, AddMinutes and AddSeconds. When it collects ids, it casts fr.GetInt32 to long before idList.Add. The value already has the target type in each case, or widens to it implicitly, so the cast adds only noise. The same cleanup runs across sibling code: the BulkCopyManager date mapping, string literals cast to string in the Customization property bags, and object casts around UnknownNode arguments.

I am removing the casts rather than suppressing the warning, because nothing in the calls depends on them. I still need to confirm the edge cases. The id comment says ids are read as Int32 and widened. If idList holds longs, the implicit int-to-long conversion keeps that widening and selects the same Add overload, but I should check its element type to be sure. For the date parts, dropping the int cast compiles and behaves the same only if the MgDateTime properties are int or narrower. A wider or unsigned type would break the build, so a clean compile is the real check here. AddHours and the other Add methods take a double, and an int argument converts to it the same way as before.

A test should feed a reader with a Single column, a full date-time, a date-only value and a time-only value, plus a few ids. It should then pin down the following: the row holds a boxed float, each DateTime matches the earlier construction including the DateTime.MinValue date for time-only values, and the id list contains the same widened values.